The point-to-point chain measurement command (the one with "Punkt 1", "Punkt 2" and a placement click, plus a zero-point click in the bund variant) is out of step with the rest of the measure commands and with the component-insertion commands. It still names the pick mode for its steps in an older way, and writes out full qualifications where its siblings do not. It should pick edges/lines in every one of its steps, as it does today. It should also read and build the same way as the sibling elevation-plus-points command, so the whole measure family stays consistent.

Today each step setup in this command (steps one to four) sets `eg.D3DModelCache.mParameter.mPickTyp` to `BeaverDll.ePickTypes.Edge`, and `SetTheStepTexts` builds its step strings through fully qualified `Beaver.eg.StrMan...` paths. The newer insertion commands use `ePickTypes.lines` for point picking and `ePickTypes.solid` for face/plane picking. The sibling measure command with the extra elevation step is moving to `lines` and `solid` as well, and its bund check is moving to `eMeasureTypes.bund`. So the names this file relies on are probably the old spellings of the pick modes. I need to bring it onto `lines` so it matches the rest and keeps building. Whether `Edge` still exists in BeaverDll at all still needs a look.

I keep the behaviour the same and change only the name. Edge picking maps to `lines`, not `solid`. Unlike the sibling command, this one has no face-picking placement step: steps one through four all pick lines, including the placement step and the zero-point step. So I do not carry over the sibling's `solid` switch for placement. Copying that by analogy would change how the absetz point is clicked here.

For the strings, I drop the `Beaver.` prefix and write `eg.StrMan...` and `eg.D3DModelCache...`, as the sibling and the insertion commands do. Inside `Beaver.Commands.Measure`, `eg` should resolve to the same object, probably `Beaver.eg` through the enclosing namespace. I still need to check that no member or field called `eg` on the command base class shadows it with something else. The text logic stays the same: step three always gets the `TST_W` hint, and only when `mIsBundType` is set does it also get the double-click zero-point hint, with step four set to `Klick_NullPt`. If this file also compares the measure chain type against the old bund constant somewhere further down, that comparison needs the same rename the sibling gets.

A test should check that after each step setup, `mPickTyp` is `lines` and `mStep` is the expected value. It should also check that the step texts come out the same for both the bund and non-bund cases, with step four only filled in for bund.